The internal helpers in the Orbita window that build fixed tournament hand-history text have long, uneven names that clutter every call site. The button-seat hand is the base case that everything else derives from, so its name should say "the hand" plainly, and the big-blind variant should read as a kind of hand rather than a mode of the button one. The generated text must stay exactly as it is now, and the notes that describe how the variants relate must keep pointing at the right helper.

Right now HandAsButton returns a fixed 4-max tournament hand at level 5/10, with 1000 chips per seat and Hero on seat 1, the button, holding As Ad. The pre, post and summary arguments are spliced into that text. HandAsBigBlind calls HandAsButton and then does three string replacements: Hero in seat 1 becomes D, B in seat 3 becomes Hero, and B's big-blind post becomes Hero's. The summary above HandAsBigBlind warns that the replacement order matters and that the search strings must match the button hand's text exactly, or the swap silently does nothing.

The problem is naming, not behaviour. "AsButton" suggests one option among equals, but the button hand is really the default and the big-blind hand is defined from it. I'm renaming HandAsButton to Hand and HandAsBigBlind to BigBlindHand, so the base reads as the plain hand and the variant reads as a noun. I considered keeping the old names as thin forwarding aliases so callers would not need touching. I'm not doing that, because these helpers are internal and two names for one thing is the clutter I'm trying to remove.

The doc comment on the big-blind helper names the base helper ("must match HandAsButton's text"), so it has to say Hand now, or it will point at something that no longer exists. The Replace literals, the order of the three replacements and the body of the base text all stay exactly as they are. That matters because the big-blind variant only works while "Seat 1: Hero (1000", "Seat 3: B (1000" and "B: posts big blind" appear verbatim in the base text. The big-blind helper still takes only pre and post and does not pass summary on, and I'm leaving that as it is. Every caller of either old name, probably tests or screenshot setups elsewhere, needs to be updated in the same change or the build breaks. I'll search the whole project for both old identifiers.

Since this should be a pure rename, the tests should confirm that the output is unchanged. Hand with the same arguments should produce the same string the old helper did. BigBlindHand should produce text that contains "Seat 1: D (1000", "Seat 3: Hero (1000" and "Hero: posts big blind" and no longer contains "Seat 1: Hero (1000". That guards against the silent no-op the comment warns about.